The UI test harness that hosts Form1 on its own STA thread misbehaves in two ways. Queued test actions can run while Form1 is inside Application.DoEvents, and a close there loses the end of the form's message loop. A window left open can also keep the test host process from exiting. Both should stop.

The harness starts a dedicated STA thread for Form1 and waits on a `shown` event for up to 30000 ms. Some periodic callback on that thread finds the form, signals `shown` once it is visible, and then drains the `actions` ConcurrentQueue, running each action. Nothing stops that drain from happening while Form1 is pumping messages through Application.DoEvents. If an action closes the form at that moment, the close happens inside the nested pump and the outer message loop never finishes cleanly.

I want to skip the drain whenever a DoEvents frame is on the call stack, leaving the queue untouched so the next tick runs the actions. Checking for a frame named "DoEvents" with StackTrace is crude, but it avoids adding a reentrancy flag inside Form1. Second, the thread should be a background thread so that a form a test never closed does not hold the process open. A test should check that a close action queued during DoEvents still finishes the form's loop, and that the run ends even when a form stays open.